The TALNEDOR wave-template process (WaveTemplateCreatOrderAndStockupProcess) cannot run as it stands. Nothing ever sets its work context, repository or warehouse config, and the steps that build a template's waves and then stock up the resulting waves are missing. The job should create the waves for each new-style wave template. It should then stock up the waves of those templates that are in the configured status. Any wave that fails to stock up should be logged together with its error, the same way a template that produces no waves already is.

The class keeps a work context, a repo, a wh config, the template ids and a status in fields. No constructor fills them, so the first use of repo or wh would fail. The existing loop already logs "未生成的波次单" for a template that yields no waves, but the wave-building and stock-up helpers it relies on are missing. Other processes in the project resolve their services from IWmsWorkContext in a constructor, and I want to follow that here. So I take the context, resolve CrudRepositoryBase from it, and get wh through CommonMethod.GetWh, all once at construction.

For building waves I delegate to IShippingWaveService.ExecWave(templateId, true). I pass true because these are the new (V1) templates, and that flag should route them through the new template service rather than the old one. I would rather reuse that service than re-implement wave generation here. For stock-up I query the wave table for WAVE_TEMPLATE_ID in waveTemplateIds and WAVE_STATUS_SC equal to status, and take the WAVE_IDs. If that set is empty I return early and skip calling the service. Otherwise I pass the ids and wh to IWaveStockupService.WaveAutoStockup. Each result with IS_OK == "N" gets a LogInfo line with its DATA_ID and ERROR_MSG. I deliberately log and do not throw, so one bad wave doesn't stop the others.

Tests should cover these cases. A template list with no matching-status waves makes no stock-up call. Failed results are logged and successful ones are not. ExecWave is always called with isNew set to true.